UpdateRoleConfig in the REST role plugin uses unclear local names. It has a terse "ss" for the role's servers and a grammatically off "toBeUpdate" flag. Rename them so the method reads clearly and is easier to maintain, with no change in behavior.

UpdateRoleConfig loads the IBORole, takes its RoleServers, and loads the RestRoleConfig from SpecificXml. It copies the configured Urls into newlist and, for each entry whose ServerId is not a key in the role's servers, sets a flag and removes matching entries from newlist. If the flag is set, roleConfig.Urls is replaced with newlist. The logic is fine, but the names get in the way. "ss" says nothing about what it holds, and "toBeUpdate" misreads as a typo. I want roleServers and toBeUpdated.

This is a local rename only. Both variables are method-scoped, so nothing outside the method needs changing. Every use must be updated together, including the ContainsKey check, the assignment inside the loop, and the final if. I leave the filtering approach and newlist alone, because restructuring them would mix a behavior change into a readability change. No new test is needed. Existing coverage of pruning URLs for servers no longer in the role should pass unchanged.